The style editor dialog undoes edits in two separate places: once when Cancel is clicked and again when the window is closed without OK. The two copies can drift apart. Cancel and the close box should restore the original styles the same way, through one path.

Right now the Cancel branch sets DialogResult to Cancel. It then removes every style in _justAdded, reparses _undoInfo into _styles, and nulls _undoInfo before calling Close. The FormClosing handler holds the same loop and ParseString call, guarded by DialogResult not being OK and _undoInfo not being null. On Cancel that guard is false because _undoInfo is already null, so the handler is skipped. The outcome is correct, but the restore logic lives in two places, and any later fix to one copy would miss the other.

I'll delete the Cancel branch's copy and leave a short comment saying Close raises FormClosing, which does the restore. Because DialogResult is still set to Cancel before Close and _undoInfo stays non-null, the guard passes. I'll move the explanatory comment about the snapshot into the FormClosing handler. I still need to check whether that handler clears _undoInfo afterwards, and what the else branch does. A test should confirm that after Cancel the added styles are gone and the snapshot is restored exactly once, and that the close box gives the same result.